The handler for the Save button is named as if it handles a "New" action, even though the Save button and the Ctrl+S shortcut both use it. This misleads anyone reading or maintaining the form. The name should match what it does: saving.

Right now the method `BtnNew_Click` is what runs when the user clicks `BtnSave`: the designer code wires `BtnSave.Click` to it. The key handler also calls it when Ctrl+S is pressed (`Keys.S` with `Control.ModifierKeys == Keys.Control`). So it is the save routine in practice, and the "New" name is just wrong. It invites someone to wire it to a future New button or to miss it when looking for the save logic. Renaming it to `BtnSave_Click` follows the usual control-name-plus-event pattern.

Only the name changes, not the body. There are three references to update together: the method declaration, the Ctrl+S call, and the event subscription in the designer-style initialization. If I miss any one of them, the build fails. I still need to search the project for any other caller of `BtnNew_Click`. A quick check should confirm that both the Save click and Ctrl+S still run the same save path.